The point-to-arc distance in the geometry code needs a clearer, explicit angular range check. Arcs built with SetWithPoint can have a begin angle a full turn outside (-π, π], and clockwise arcs have end below begin, so the check must still place a point's angle correctly in both cases. An arc whose begin and end reduce to the same angle, including a whole-turn sweep, should be measured to its endpoints rather than treated as covering every point.

Today the in-scope test is one expression. It takes the angle from m_beginRad to the point's ClockRad, flips its sign when m_endRad < m_beginRad, reduces it with % (2π), moves a negative result up by 2π, and compares it with |m_endRad - m_beginRad|. It is compact but hard to reason about. It also means a sweep of a whole turn counts every point as inside, and a zero sweep counts only a point exactly at begin. I want each arc direction handled as its own range check. I reduce begin and end with %, keeping in mind that C# keeps the dividend's sign, so negative angles stay negative. If the point's angle lies above both bounds I take off one full turn, and if it lies below both I add one. That covers the full-turn shift from SetWithPoint. Then I test begin to end for a counter-clockwise arc, and end to begin for a clockwise one.

When the reduced begin and end are equal, the direction is ambiguous. That case covers zero sweeps and whole multiples of a full turn. I mark it out of scope, so the existing endpoint-distance branch handles it. Only one ±2π shift is applied, which relies on ClockRad returning a value near the arc's range. Tests should cover a clockwise arc made with SetWithPoint, a point just past either end, and an arc whose reduced endpoints coincide.